In CTBuyManager's buy-result handling, the tip shown when no new item can be produced is held in a local called `t1`, which says nothing about its purpose. Give it a descriptive name in both places, with behaviour unchanged, so the branches read clearly.

Today, two branches of the buy-result switch fetch entry 1 of TableDescriptionList.inst.list into a local named `t1` and pass it to CTMessageManager's ShowTip with null. One branch is in the case just before case -2 and one is under case -2. A comment on the first branch says this entry is the message for "no new item can be produced." The name `t1` hides that meaning. It also looks like one in a numbered series, which makes the code look less clear than it is. I'll rename both to `fullTip` and keep the index, the call and the null argument exactly as they are.

I considered pulling the lookup into a shared helper or a named constant for index 1. I'm keeping it to a rename because the request is only about readability and I want no risk of changing behaviour. Each local sits in its own else block, so reusing the same name in both raises no scope conflict. Nothing else refers to these locals. There is no behaviour here for a test to check beyond the existing tip still being shown.